The Preferences command in the main window's configuration menu does not open the preferences screen. Clicking it should show a single preferences window inside the main window, reusing the open one if there is one, and letting a fresh one be built after it closes. Without this, admins cannot change user options, work-order options or user rights, and such changes cannot be saved so that they still apply at the next login.

This file holds the main window's configuration and admin commands. The admin menu follows a single-instance pattern: build the form on first use, make the main window its MDI parent, then show, select and focus it. The same pattern appears for master parts and customers elsewhere in the partial class. Preferences has no handler here yet, so the c1Prefs command opens nothing. I'll add c1Prefs_Click on the same pattern. If myFrm_PrefsNew is null, it constructs Preferences_New, passing the main window. It hooks Closed and sets MdiParent to this. Then it shows, selects and focuses the form. The Closed handler unhooks itself and nulls the field so the next click builds a fresh form rather than touching a disposed one. I'm not adding a modal dialog, because the menu's other screens are MDI children, and keeping that consistent matters.

The myFrm_PrefsNew field and the c1Prefs command's wiring probably sit in another part of mdiMain and still need a look. I'll also update the file header to mention preferences. A test should log in as admin and click c1Prefs. It should check that myFrm_PrefsNew has the main window as MdiParent. Then it should change a user option such as colorful_ui and rights like edit_otc and create_cores, save, log in again, and confirm the values persisted.